In the code that maps schedule rows back to element ids for export, two local names describe their contents poorly. The list of distinct category ids is called `count`, so the check `count.Count > 1` reads oddly. The list that holds a readable label for each row, either joined "(id)-name" entries or "(CAN'T DETECT!)", is called `unDeletableAspects`, which says nothing about what it holds. The same kind of naming problem appears in the related services. The names should say what each value is, and behaviour must stay exactly the same.

Today the method collects the distinct category ids of `elems` into a list named `count` and sets `multiCat` when that list has more than one entry. Later it builds two lists that run in parallel, row by row. `Ids` holds the ids, and `unDeletableAspects` holds a description of each row. That description is "(CAN'T DETECT!)" when no ids could be worked out, or a "|"-joined set of "(id)-name" entries, where the name is "UNKNOWN" when `elementNames` has no match. Both lists are cleared on cancellation and on an exception, so a partial mapping never reaches the caller, and then they are returned as a tuple. Neither name helps a reader: one is a list, not a number, and the other is really a list of row labels. I am renaming them `categoryIds` and `rowNames`.

This is only a rename. I am keeping the logic, the control flow, the strings and the order of the tuple as they are. The sibling services carry the same kind of misleading locals, so I am fixing them in the same pass. `gcount` becomes `sortGroupCount`, `compositeKeys` becomes `removedIds`, `rowtValues` becomes `idRow`, `timeLasttime` becomes `lastWriteTime` and `rangeIsMissing` becomes `usedRange`. All of these are locals, so no public surface moves. I should still check that no caller depends on a named tuple element that matches the old name. If the signature declares element names, those stay as they are, since I only touch the local variable.

I must make sure every use of each renamed local is updated, including the `Clear` calls in the cancel and catch paths and the final return. Existing tests, or a quick run, should still show the same results. `multiCat` is set only when elements come from more than one category. The two returned lists stay the same length and aligned by row. Both lists come back empty after a cancel or an exception.